Tile types, movement directions and map layout values appear as bare numbers throughout the map and game controller code: 5 for an entrance, 4 for a monster, 0 for "up", 93 as the base tile size, -25 as the monster offset, and so on. Anyone reading a branch like `typeId == 5` or `case 2:` has to already know the mapping. The same number must also be kept in sync by hand across several scripts. I want these values named once and used the same way everywhere, with unclear local names made readable too. Nothing the game does should change.

The map code encodes meaning in integer literals. In MapManager, `typeId` is compared against 0 (empty), 1 (building), 2 (door), 3 (item), 4 (monster), 5 (entrance), 6 (NPC) and 9 (the dengzhu type). This happens in the pathfinding penalty switch, the prefab spawning switch, entrance lookup and the neighbour search that finds a spawn tile. The switch on `lastDir` uses 0 to 3 for up, down, left and right. The grid defaults are 11 by 8 at size 93, monsters are scaled by 55, and they sit at Y -25 and Z -5. `sizeScale` divides by the same 93, and `monsterYOffset` multiplies by the same -25. GameController, GameController2 and MoveController repeat the type and direction numbers, including 7 for event tiles, -1 for "no direction", and item hash ids 8 and 9 for the two gems.

The problem is not a wrong value but duplication with no name attached. If one script's idea of "door" or "left" drifts from another's, nothing catches it. So I want one shared definitions class that every script uses. An enum looks tempting, but `typeId` and the direction values are plain ints. They are stored in map data and returned from `GetDirection`, so an enum would force casts at every comparison and every assignment such as `nodeData.typeId = 0`. Named integer constants avoid that. They have to be `const` and not `static readonly`, because they are used as `case` labels, and C# only accepts compile-time constants there.

Each constant must carry exactly the number it replaces, and the signs matter. `monsterYOffset` is computed as `sizeScale * Def.offsetYInMap`, and the field is also initialised from that constant. So the offset constant has to be -25 itself, not 25 with a minus sign added at the use site. Otherwise monsters would float upward. `sizeScale = 1f * size / Def.defaultSize` keeps its float arithmetic because the `1f` factor stays. `xCount`, `yCount`, `size` and `monsterScaleInMap` are public serialized fields, so scenes that already hold inspector values keep them. Only the default for new components comes from the constant, and that default is unchanged.

While touching these methods, I'll also rename locals whose names say nothing. `tmp` becomes `mapData` in the loading loop and `mapIndex` in the entrance scan. `flag` becomes `depthBase`, and I'll update the depth-band comment so it uses the new name. `m2p` becomes `monsterProfile`, and `out_` in GameController2 becomes `switching`. C# rejects a local that clashes with another in an enclosing scope, so I need to check that `monsterProfile` doesn't collide with anything in the spawning method. The later `MonsterProfile mp` keeps its own name.

Outside MapManager, the same substitution goes into GameController's monster restore, item and entrance switches, and gem tip text. GameController2 gets it in pickup, the door, NPC and event blocking, and the tile clearing. MoveController's direction functions return the named directions and the undefined value. Other scripts probably hold the same literals too, and I should search for remaining `typeId ==` and `case` numbers so the conversion is complete rather than partial.

Since this should be behaviour-neutral, a test should pin down the observable numbers. It should check that `GetDirection` still returns 0, 1, 2, 3 and -1 for the corresponding moves, including the diagonal and same-node cases. It should check that path penalties per tile type in StoryMode and in other modes match the old table. Sprite depths should still be `depthBase + s`, starting at -8 for the first row. A size of 124 should still give a `sizeScale` of about 1.333 and a monster Y offset of about -33.3. Loading a map with duplicate keys should still stop, and entrances should still lead to the same target maps.